The report export code copies the cost-wise and MRP-wise total labels into throwaway locals named o1 and o2 before passing them to the report. These temporaries add clutter and obscure which label feeds which parameter. The code should read directly, with no change to what the report receives.

Right now the export path reads lblTotalCostWise.Content and lblTotalMRPWise.Content into two object locals, o1 and o2. A few lines later it hands those locals to cReport.SetParameterValue for "CostWise" and "MRPWise". Nothing else uses the locals, and nothing runs between the read and the use that could change the labels. So inlining the Content reads into the SetParameterValue calls passes the same values. The only gain is readability: o1 and o2 say nothing, and the parameter name next to its source label is clearer. The "PhName" call sits between them and does not touch the labels, so the order does not matter.

The comment above notes that if export runs before the idle row updates finish, the values sent are partial. This cleanup leaves that timing exactly as it is and does not attempt to fix it. No test should expect a change. At most, a check that the exported report still shows the full caption text for both totals.